The rules that split text into lines and rejoin it read the result of StcStringUtils.GetLines through its positional members. That hides what each part holds. Call sites should read the separator and the lines by meaningful names, so the rejoin logic is clear and harder to get wrong.

Right now this case-conversion rule calls StcStringUtils.GetLines(originalData). It trims every entry of Item2 into datas. After the loop it rejoins them with string.Join(tmpArr.Item1, datas). The comment says Item1 is the separator GetLines found, but the name itself says nothing. Mixing up Item1 and Item2 would not compile, because no Join overload accepts the lines as its separator. GetLines is probably changing to return a tuple with named elements: lineChar for the separator and lines for the split strings. Callers should use those names. Element names are only labels over the same tuple, so behaviour stays identical. The trimming and the rejoin with the original line break are unchanged.

The number-conversion rule uses GetLines the same way, so it gets the same rename. Other callers, and the GetLines signature itself, still need a check so that none of them keep using ItemN where names now exist. Any test should pin down that mixed CRLF or LF input comes back joined with the separator GetLines reports.